The button-grid resizing test finds buttons by their current child index each time it hides one. If hiding a button can change the order of the children, later lookups hit the wrong button and the test fails or checks the wrong thing. The test should keep acting on the same buttons throughout.

The test opens the panel, reads the GridLayoutGroup under "Buttons" and checks that cellSize.x tracks how many buttons are visible. It starts at 300, expects 400 after one button is hidden, then 0 after a step in between, then 200 after two more are hidden. Each hide calls grid.transform.GetChild(n) at that moment, so it assumes the sibling order never changes while the test runs. Other parts of this work probably let the order shift when visibility changes, for example by moving hidden children or adding siblings. After that, index 0 or 2 may no longer be the button the test means.

I take one snapshot of the children with Cast<Transform>().ToArray() before any toggling, and index into that array from then on. That ties each step to a fixed button, not to a position, and leaves the expected widths as they are. The test still pins down the cell width for each visible count. It no longer depends on the sibling order.